When a game starts, the black screen covering the board is the same object that fades out, so the map can show before the first turn is set up. The board should stay fully covered while the map loads, be uncovered only once the first player's turn and points are ready, and then fade in smoothly.

Today `Black()` builds a whole canvas named BlackScreen. It attaches a `BlackScreenManager` with a black `fadeImage` and `fadeSpeed` 1, and returns the canvas as `uim.BlackScreen`. So one object is both the loading cover and the fade. Whatever hides `uim.BlackScreen` also ends the fade's host, and the cover's timing is tied to the fade rather than to when setup is done. I want to separate the two roles. `uim.BlackScreen` becomes an ordinary screen built with `Example.Build.Screen("BlackScreen", ui)`, its `Image` set to black, so it is an opaque panel under the main Canvas that the UI manager can show and hide like the other screens. The fading moves to its own canvas, renamed FadeScreen, and `Fade()` no longer returns anything because nothing needs to hold it.

Code that hides `uim.BlackScreen`, probably in the UI manager or game manager, still needs a look so that it runs after the first turn is set. Any code that treated it as a `BlackScreenManager` canvas needs the same check. The test should pin the order: the hide of Canvas/BlackScreen comes after the purchase points text for the first turn and before FadeScreen hides.